The putaway service still writes out the full namespace of the putaway request type in its method signatures. The wider cleanup is merging duplicated types, such as the ones under the DTO model namespace, into one home. A hard-coded path pins the service to the old location. The signatures should refer to the putaway request type wherever it now lives, with no change in putaway behaviour.

Three methods spell out SCM.WMS7.Service.Common.PutawayInfo in full: GeneratePutawayLocID, GeneratePutawayLocMaxQty and the private GeneratePutawayDetail. Other services are being moved off their duplicate types, for example from DTO.Model to Model.Models for sys_setting and the receipt and shipping list views. Once the request type is moved or merged the same way, the fully qualified name either fails to compile or keeps the service tied to a copy that should disappear. I could replace it with the new fully qualified name. That would just repeat the coupling, so I use the bare PutawayInfo and let the file's using directives, or its enclosing namespace, resolve it. The method bodies, including the ref handling of wh in GeneratePutawayLocID, stay as they are.

The risk with a bare name is ambiguity. If two PutawayInfo types are still visible through the usings, the compiler will complain that the reference is ambiguous. So I need to check that exactly one is in scope and that it is the type callers actually build and pass in. Callers of the two public methods probably need no edit if they already use that type, but they still need a look. A test should pin down that putaway generation and max-quantity lookup give the same results as before for a known request, and that the solution builds without ambiguous references.